Some code comments no longer read cleanly or match the code they describe. The comment on the generated MAC address in UIContext should state its example plainly, with no "Worked example" label, so readers can follow the formatting rule. The formatting itself must not change.

Right now the getter falls back to building the address as "00:50:C2:A1:" followed by two hex fields. The first field is 90 plus the high byte of ProductionInfo.macOffset, and the second is the low byte. The comment above it opens with a "Worked example:" label. That label adds nothing, and it doesn't match how the neighbouring comments are written. This is part of a wider comment tidy-up; elsewhere, port references are being corrected to name the actual PortIndex members.

I checked the example before keeping it. With 0x0123 the high byte is 1, so 90 + 1 = 91 = 0x5B, and the low byte gives 23. A high byte of 0 gives 90, which is 0x5A. Both statements hold, so I only drop the label and keep the example and the decimal-90 note. The returned string stays exactly as it is, so no behaviour changes. If I add a test, it should check that a macOffset of 0x0123 produces "00:50:C2:A1:5B:23".